Several test classes each keep their own private copy of the same small routine that runs an action and returns whatever it wrote to the console. The Google Play services tests and the ads tests each have one, and the Zenteza binding tests keep their own copy of a call-checking helper that another test class also has. The copies can drift apart, and each one carries its own `System.IO` import. I want each of these helpers kept in one shared place and used from there, with every existing test still asserting the same output.

Today `PlayServicesTests` has a private static `Printed(Action)`. It saves `Console.Out`, swaps in a `StringWriter`, runs the action, puts the old writer back in a `finally`, and returns the captured text. `AdsTests` has the same method, written in a different brace style. The bodies match: capture, run, restore even when the action throws, return the raw string. Because of this duplication, both files import `System.IO` only for `StringWriter`.

I plan to drop both private copies and call a shared `Play.Printed` instead. The call sites stay the same except for the `Play.` prefix. They pass lambdas in some places and method groups in others, such as `billing.PurchasePremiumUpgrade`, `billing.OnStart`, `GameAppServices.ShowIAD` and `AdWrapper.ShowRewardAd`. So the shared method has to keep taking a plain `Action` for those conversions to keep compiling. With the helper gone, the `System.IO` import has no use in either file and goes too. A qualified call to `Play.Printed` is clearer to me than a `using static`, because "Play" reads as the thing that plays an action. The Zenteza case goes the other way: its `Expect` helper already lives on `RenratecTests`, so a `using static` on that class keeps its many `Expect(...)` calls unchanged.

The shared helper must not normalise anything. The Play services assertions compare against literal `"\n"` strings, while the ads assertions build their expected text with `Environment.NewLine`. Both pass today only because the helper returns exactly what was written. Several assertions also need an empty string when nothing prints, for example after `SignOut` or when billing isn't connected. So the helper has to return `""` in that case, not null. It also has to keep the `finally` restore. `Assert.Throws<NullReferenceException>(billing.OnStart)` runs outside `Printed`, but any test whose action throws inside the capture would otherwise leave the console redirected for every later test.

One thing still needs a look. `Console.SetOut` is process-wide, and these classes probably run in parallel under xUnit. If `AdsTests` and `PlayServicesTests` capture at the same moment, one could pick up the other's output. Moving to one shared helper doesn't make this worse. It does give a single place where a lock or a collection attribute could go later if it turns out to be needed. I also need to check where `Play` lives and that its namespace is reachable from both test namespaces.

No new tests are needed. The existing assertions pin down the behaviour that matters: exact captured text with its newlines, empty output on the no-op paths, and `DoesNotContain("toast", ...)` on `OnStart`. If all of these pass unchanged after the switch, the shared helper behaves the same as the copies it replaces.